When a deeper node is picked in the viewer's tree, such as a third-level node, the filtered rows should be only those matching that node and all of its ancestors, e.g. A工区 / Z1 / 別棟 keeps just A工区/室2. The test should cover this so nested filtering doesn't regress.

The existing test clicks a top-level node, checks that every visible room starts with "B工区/", and checks that the total in cell (1, 0) of spd_Middle_Sheet1 differs from the unfiltered total. It then clicks the root and checks that the total comes back. Only the first level is covered. A filter that matched only the clicked node's own text, ignoring its parents, could pass all of that while showing rooms from another 工区 that happen to share a label like 別棟.

I will extend the same test instead of writing a new fixture. I click A工区, expand it, click its first child, expand that, then find the "別棟" child by text and click it. Expanding probably matters because child nodes may only be filled on expand. Rows starting with "/" are presumably total or summary lines, so I filter them out. The remaining rows must be exactly {"A工区/室2"}. That exact match pins down both "nothing missing" and "nothing from the wrong branch". The reset to the root, checked against allTotal, stays at the end.